The item-template classes used by the company report views are named with short, meaningless identifiers such as ds, du, dv, dw and bf. These are the templates behind the owners list, the signatories (cégjegyzésre jogosult) list, the two ultimate-owner lists, and the Zrt owners list. When reading or debugging the code, nobody can tell which template belongs to which list without opening each class. Each template should be renamed to say what it renders, and every place that builds these templates should use the new name. The lists must look and behave exactly as before.

In Riport, each list gets its template through BindableLayout.SetItemTemplate with a DataTemplate factory. The factory creates one of the nested private sealed partial classes and calls LoadDataTemplate on it. OwnersList uses ds, EligibleForRegistrationList uses du, VegsoTulajdonosokList uses dv and VegsoTulajdonosokList2 uses dw. Some of these factories set root and parentValues and others set only root. Cegelemzes works the same way with bf for ZrtOwnersList. The names carry no meaning, so the only way to pair a template with its list is to trace the call sites. That is the whole problem: nothing is broken at runtime, the code is just hard to read.

I plan a pure rename, done in each class declaration and at its matching call site. The new names are OwnerItemTemplate, SignatoryItemTemplate, UltimateOwnerItemTemplate, SecondUltimateOwnerItemTemplate and ZrtOwnerItemTemplate. I considered naming them after the list controls, such as VegsoTulajdonosokListTemplate. I rejected that because the control names mix Hungarian and English, and a name that says what the item is reads better. The "Second" prefix keeps the two ultimate-owner templates apart, since their initializers already differ: dv gets parentValues and dw does not.

The classes are partial, so every partial part of each class has to be renamed together. If one is missed, the project splits into two classes or fails to compile. I still need to search the whole project for any other references to ds, du, dv, dw and bf, for example inside the template bodies or elsewhere in Riport and Cegelemzes. The object initializers stay exactly as they are. There is no new behaviour to test, so a clean build is the main check. It is also worth checking by hand that each of the five lists still renders its items and that the handlers wired through root and parentValues still fire.